The property validators are hard to read because they are full of casts that do nothing. Every trace exit call wraps its Boolean.valueOf result in an explicit object cast. The multicast cross-property check casts the properties object to JmsPropertyContext and then again to JmsReadablePropertyContext before it reads two int properties. Related files in the package have the same clutter. I want these redundant casts gone so the validation logic is easy to follow and review. Validation results, trace output and behaviour must not change in any way.

Each validator here follows the same pattern. When Trace.isOn is set, it calls Trace.exit with the object itself, the class name, the method signature, the boxed return value and an exit-point number, and then returns the matching primitive. The boxed value is always Boolean.valueOf(true) or Boolean.valueOf(false) wrapped in an explicit (object) cast. This holds for the fail-if-quiesce, message body style, message context, multicast and object identity validators, and for the multicast crossPropertyValidate method. None of these casts affects behaviour. Boolean.valueOf returns a reference type, and that already converts implicitly to object. The casts only make long trace lines longer and hide the exit-point numbers at the end.

Before I drop the casts I want to check that removing them cannot change which Trace.exit overload the compiler picks. If Trace has an exit overload whose fourth parameter is narrower than object, or one that takes a boolean or a Boolean, the uncast call could bind to it and produce a different trace record. I'll look at the overload set on Trace. It is probably fine, because the sibling files in this change make the same edit to Trace.entry and Trace.exit calls and to collection puts. I still want to confirm it instead of assuming.

The multicast cross-property check has a different redundant cast. It casts _mp to JmsPropertyContext and then immediately to JmsReadablePropertyContext before calling getIntProperty for "multicast" and for "XMSC_WMQ_CONNECTION_MODE". The only reason for the outer cast would be that getIntProperty is declared on the readable interface and is not visible through JmsPropertyContext. JmsPropertyContext probably extends JmsReadablePropertyContext, so a single cast to JmsPropertyContext is enough. I'll check that getIntProperty resolves through that interface and is not hidden by an explicit interface implementation. A member on JmsPropertyContext with the same name and a different meaning would also be a problem. The condition itself stays exactly as it is. A non-zero multicast value fails when the connection mode is anything other than 2, and a multicast value of 0 passes whatever the mode is. Exit points 1 and 2 keep their values.

I'm choosing not to restructure the validators, for example by computing one result and sharing a single trace exit. The numbered exit points are a deliberate part of the trace output, and merging them would change what the trace shows. Removing only the casts gives a purely textual cleanup. I'm also leaving the (object) casts on the string and Integer arguments in other files to those files' own edits. In this file the work is limited to the Boolean trace values and the two double casts.

Null handling and exceptions stay as they are. The casts apply to values that can never be null, so removing them cannot change anything at run time. The multicast cast to JmsPropertyContext can still throw if _mp is some other type, exactly as the existing chain does. Everything else stays untouched: the comments, the Trace.isOn guards, the method signatures in the trace strings and the return values.

A test should pin down the observable behaviour across this cleanup. For each validator, it should check that the valid and invalid inputs that exercise each exit point return the same boolean as before. It should also check that, with tracing on, the exit records still carry the same method name, the same boxed Boolean and the same exit-point index. For the multicast cross-check, the test should cover a multicast value of 0 with any connection mode, a non-zero value with mode 2, and a non-zero value with another mode, expecting true, true and false.